The code behind the per-device sales report and the paper-settings grid uses variable names that say the wrong thing. In the report, a variable named like a quantity actually holds the device number of the group being totalled. In the paper grid's click handler, the clicked column and row sit in variables whose names don't say so. Anyone changing this code is likely to misread it. Please rename these locals so they describe what they hold, leaving the report contents and the click behaviour exactly as they are today.

In the report-building loop, `pluqty` starts at -1 and works as a marker for "no device seen yet". On the first matching row it is set to `devno`, and each later row is compared against it. When the device number changes, the running totals are written into a grid row, and `pluqty` goes into Cells[0] as the device column. After the loop, if it is no longer -1, the last group is written the same way. So the variable never holds a quantity. It is the device number of the group being totalled. The count is already kept separately in `plucount`, which makes the name `pluqty` actively misleading next to it.

I'm calling it `cur_devno`. It can't be plain `devno`, because that local is already declared two lines above and holds the device number of the row being read. The "cur" prefix marks the difference: `cur_devno` is the group I'm accumulating, `devno` is the incoming row. The rename has to cover every place the old name appears. That means the declaration, the -1 initialisation, the first-row branch, the "device changed" comparison, both writes to Cells[0], the reassignment after flushing a group, and the final check after the loop. If I miss one, it won't compile, so the compiler catches any omission.

In `dataGridPaper_CellMouseClick`, `list_clicked` and `declare_clicked` are read from `e.ColumnIndex` and `e.RowIndex`. I'm renaming them to `col` and `row`. They feed the check for column 0, the stored `bk_paper_grid_col` and `bk_paper_grid_row`, and the two `GetCellDisplayRectangle` calls that position the font combo. The handler itself doesn't declare anything else called `col` or `row`, so the short names are fine. There is similar naming cleanup elsewhere in the project, such as the paper row count, and I'll keep my names in the same plain style.

Two larger changes are tempting here, and I'm deliberately not making them. The block that writes a group's totals into the grid appears twice, once inside the loop and once after it, and could become a helper. The -1 marker could also become a nullable int. Either would change control flow or types, and I want this step to be provably behaviour-neutral. So I'm only renaming, and the -1 marker and both flush blocks stay as they are. One thing to note: the marker means a real device number of -1 would be treated as "none yet". That is unchanged by this work, and I won't pretend otherwise.

For edge cases, nothing moves. When there are no matching rows, the marker stays -1 and no trailing row is written. When the "All" filter is used, devices are still grouped by change of `devno`. The `nowpluno - 1` indexing and the `dataGridReport.Rows.Add()` guard are untouched. In the click handler, the early return when `CurrentCell.Value` is null keeps its place.

To check it, I would run the device report against a fixed data table with several device numbers, both with a specific device filter and with "All". The row-by-row output should match what it produces now: device number, count, weight, sale price, wipe-zero and net price, all with the same formatting. For the paper grid, clicking a cell in column 0 should still store the same column and row and place the font combo at the same spot. Clicking any other column should still do nothing.